Local query sources get a malformed FullPath. The structure template is pasted in verbatim, and the query source is addressed by its name rather than its position in the category. The path should be well-formed and index-based so it resolves to the right query source.

Today the local branch builds FullPath with a single string.Format. It glues LOCAL_BASE_PATH_SEGMENT, paramIndex and LOCAL_PATH_STRUCTURE together. Then it appends "[categoryIndex].QuerySources[tmpQSName]" as hand-written literal text. LOCAL_PATH_STRUCTURE is dropped in as plain text, so any placeholders it holds are never filled. The final bracket also carries the query source name, not an index. Every other segment of the path is positional, so this one does not fit.

I'll treat LOCAL_PATH_STRUCTURE as the format template. I'll fill it with paramIndex, categoryIndex and category.QuerySourceNames.IndexOf(tmpQSName), then prefix LOCAL_BASE_PATH_SEGMENT. That keeps the path shape in one constant instead of repeating it inline. I still need to check that the constant really has exactly three placeholders in that order, and that anything else reading or writing these paths agrees with it. IndexOf gives -1 if tmpQSName is not in QuerySourceNames. I should confirm that the surrounding match guarantees membership. A test should check the exact FullPath for a query source that is not first in a non-first category of a non-first parameter.